In ToolPalette, the field that holds the currently checked catalog menu item is named just `selectedItem`. That is easy to confuse with the draw type, draw style and font size selections that sit next to it. It should be renamed to say it holds the catalog choice, with no change in behaviour. A local named `finded` in the same class should also get a clearer name.

ToolPalette is a partial class. It keeps `selectedItem` beside `selectedDrawTypeItem`, `selectedDrawStyleItem` and `selectedFontSizeItem`. Only the first name fails to say which menu it tracks. The field is used in ResetContent, where it is cleared along with the catalog dropdown, and in ToolMenuItem_Click, which unchecks the previous item and stores the clicked one. It is also used in the search code, which reads `Tag` to get `catalogId` only when there is no search text and the item is checked. I'll rename it to `selectedCatalogItem`, which fits the naming of its neighbours better than a comment would. I'll also rename the local `finded` to `matches`.

Because the class is split across files, every partial that touches the field has to change together, or the build breaks. After that I'll search the project to probably confirm nothing else, such as a designer file, refers to the old name. This is a pure rename. Tests should pin down the existing behaviour: only one catalog item stays checked, ResetContent clears the selection, and a keyword search ignores the catalog filter.